The Menu command's partial pieces rely on shared state that the class does not declare: the menu block, the menu and sub-menu entities with their caption and parent attributes, their id input parameters, and the top-menus container. Because of this the project does not compile. The menu-building command needs to build again so it can find and fill menus.

Other parts of the Menu partial class, such as FillMenu and the code that looks up the menu block, probably read and write members that are declared nowhere. The doc comment that is already there says the fallback block is used ahead of menuBlock, yet menuBlock itself does not exist. I will declare the missing state once, in this part of the class, as internal fields: the block, the menu and sub-menu entities, their caption attributes, the sub-menu's parent-menu attribute, the id input parameters and the top-menus container. They are internal rather than private so any helpers in the same assembly can reach them, since the other partial files could reach them even if they were private.

The type names need care. Elsewhere in this effort, aliases for Container and WebBlock are removed and uses are written as Nodes.WebBlock. So I have to check that Container and WebBlock here resolve to the intended types through this file's usings, and not to a widget type with the same name. The other changed files need matching fields and qualified names so that the whole build succeeds. A test should check that a menu still gets built, and that when no full menu can be built the fallback block is still preferred.